When an action queued in the Resolver to wait for the container fails on the main thread, the exception is swallowed without a trace. A real failure in that action is lost, which makes startup bugs hard to find. Cancellation should stay quiet, but any other failure should be logged.

Once the container is ready, the Resolver method that runs a waiting action awaits Resolve<IMainThreadDispatcher>().ExecuteAsync(action, DispatcherPriority.Normal, cancellationToken). A ContinueWith(_ => { }, TaskScheduler.Default) is chained onto that call. The empty continuation finishes successfully whatever the dispatched task did, so cancellation and real exceptions alike vanish. Suppressing cancellation was probably the intent, but the same trick also swallows genuine faults. It also moves the continuation onto the thread pool for no benefit.

I'll replace the continuation with a plain await inside try/catch. OperationCanceledException is still ignored, because callers pass a token and a canceled wait is normal. Any other exception goes to a static class logger from LoggerFactory.GetClassLogger(nameof(Resolver)) through _logger.Error, with a short message. I won't rethrow, since callers expect this method never to fault. That matches the IgnoreResult helper in TaskExtensions. A test should show that a canceled token completes quietly, that a throwing action completes the task and logs once, and that a normal action still runs.